Parsing the fGas2F1Data XML gives wrong values, or fails outright, on machines whose locale uses a comma as the decimal separator. Values like 0.05 for growth rate, emission factor and destroyed must be read the same on every machine, whatever its regional settings.

Right now the parser reads growthRate, emissionFactor and destroyed with Convert.ToDouble(iter.InnerText) and no culture. That uses the thread's current culture. Under something like de-DE, the period in "0.05" is not the decimal separator, so the text is misread or throws. The XML always writes numbers with a period, so the current culture should not affect how they are read. I'll pass CultureInfo.InvariantCulture to each of those three conversions and add the System.Globalization using. I'm not changing the process-wide culture, because that would hide the problem rather than fix the parsing. The xsi:nil checks stay as they are.

Lifetime and the year fields are whole numbers, so separators matter much less there, but they probably deserve a look for consistency. Other data classes in the project probably parse doubles the same way and still need checking. The test should switch CurrentCulture to de-DE, parse the same node again, check that GrowthRate is still 0.05, and restore the culture in a finally block.